The host test classes each carry their own copy of two small helpers. One copies the host's server folder into a fresh temp directory. The other pumps frames with a short sleep until some asynchronous condition holds or a frame cap is reached. SlipTests, PanelButtonTests and HostInputTests each hand-roll these, and HostTests spells out the polling loop inline. The copies differ only in naming and in their caps. I want one shared version of each that every test class uses. The per-call frame limits must stay as they are, so that no test's timing changes.

In SlipTests, ServerCopy builds a "slip-server-" temp directory, walks every file under HostTests.HostDir's "server" folder and copies each one across with its relative path kept. It also returns an editSettings lambda that points the host's settings at the copy. Until pumps host.Frames(1) with Thread.Sleep(5) for at most 600 iterations. PanelButtonTests has the same copy loop under the name PanoExperienceServer and a FramesUntil capped at 400. HostInputTests has inline loops capped at 400 and 200, and HostTests has another one capped at 400. The copies drift: the prefixes and caps differ, and any fix to one copy has to be repeated in the others.

HostTests is where the shared pieces belong, since every class already reaches into it for HostDir and StartHost. I'll add a public static FramesUntil that takes an optional cap, defaulting to 400 because most callers use that. SlipTests passes 600 at both of its call sites and the 404-error wait in HostInputTests passes 200, so no test's budget changes. I'll also add a public static ServerCopy that returns the temp path. SlipTests' private ServerCopy stays, because it still produces the editSettings lambda; only its body becomes a call to the shared helper.

The temp directory prefix becomes "hostserver-" for everyone. Nothing should depend on it, but that is probably worth a quick check. The audio wait in HostInputTests assigns audio inside its loop, so that assignment has to move into the condition lambda. The lambda sets the captured variable before checking it, and the later assertions still see the last value. Once the loops are gone, the System.Threading using directives in SlipTests, PanelButtonTests and HostInputTests become unused and should go. No new test is needed. The existing tests still passing with their old caps is the check.